When a DXF file with text entities is loaded as a label layer, the labels come out wrong or loading fails. A text that contains a comma is cut short, and sizes and angles are misread on machines whose culture uses a decimal comma, such as the Greek culture the program runs under. Each DXF text should keep its full string, height, rotation and colour no matter what the current culture is.

Today the label-style parsing splits OGR's LABEL(...) style string on every comma. A text value such as "A1, A2" therefore breaks into pieces. The t: part ends up truncated, and the later pieces can be mistaken for other fields. Rotation and Height go through Convert.ToDouble with the current culture. Under el-GR, "22.5" does not parse as twenty-two and a half. The s: value also carries OGR's ground unit suffix "g", and the c: value may carry the closing parenthesis, because the colour comes last. There is a second problem further down: the Unicode decoding of the bytes is computed and then thrown away, so TextString never receives the decoded characters.

I'll split the style only on commas that sit outside quoted values, using a regex that treats a quoted run, including escaped characters, as one unit. Parsing the text by hand with Substring offsets is an alternative, but it would be more fragile. Numbers get parsed with InvariantCulture. I'll trim the trailing 'g' from the size and ')' from the colour, and assign the decoded string back to TextString. The test should write a temporary copy of parcel.dxf with the text changed to "A1, A2" and the angle changed to 22.5. It then switches the thread culture to el-GR and asserts the exact text, height 2.5, rotation 22.5 and blue colour. The culture must be restored in a finally block.